Default material selections across the codebase still point at old, narrowly named application categories. Examples are the nailing-region support member category used for excluded fastener lines, and others such as Ribbon, Ledger and EndVertical. These defaults should resolve against the consolidated category set so that new objects start with a sensible material.

The code returns early for outboard or invalid lines; otherwise, when a nailing line lies on an excluded edge, it sets its fastener material to a fresh root-organization selection and marks FastenerMaterialIsNone as true. The category passed here is NailingRegionSupportMember. That is a support-member category, not a fastener one, so the selection is probably built from the wrong material list. It also belongs to the older set of fine-grained categories that is being folded into broader ones.

The fix is to pass MaterialApplicationCategory.Fasteners, in line with the other defaults moving to Ledgers, WallMembers, Truss and the underscore-qualified names. I keep the "none" flag as it is. Other users of the retired enum members, and any saved projects that store old category values, still need a look. A test should check that an excluded edge produces a selection in the Fasteners category with FastenerMaterialIsNone set.